The SendMailsEachRecipient test blocks a test thread while it waits up to nine seconds for the fake SMTP listener to collect messages. This holds up the runner and can lead to deadlocks under parallel execution. The test should wait without blocking and still fail within the same bound.

Right now the test starts a loopback TcpListener and calls AWPICEmail.Send. It then does Assert.True(received.Wait(9000)) and reads received.Result. Both calls block the test thread synchronously on a task. That ties up a worker while the fake server reads the SMTP conversation, and if the server side ever needs that same scheduler, it can stall. I'd like the wait to be asynchronous and keep the nine-second ceiling.

xUnit's Fact attribute takes a Timeout on async tests. So I make the method async Task, set Timeout = 9000, and simply await received. That keeps the 9000 ms bound but moves it to the runner. Wrapping the await in Task.WhenAny with Task.Delay would also work, but it adds noise. The assertions on messages[0], for the To and Subject lines, stay as they are. The file probably needs System.Threading.Tasks imported, and I need to check that.